Uploading a .csv file currently yields nothing: the CSV path ignores the file and returns empty record sets, for both the normal and the MER parse. CSV uploads should be parsed exactly like spreadsheets, with the same headers, grouping, rules, payer-type and claim-list filters, so users get real results.

Today CsvParser is a placeholder that ignores the stream and rule id and returns empty InsuranceARRecords and InsuranceARRecordsForMER. FileParserService passes the user, module and claim-list arguments only to the Excel path. All the real logic lives in ExcelParser, which opens an ExcelPackage from the stream and reads Worksheets[0], with row 1 as headers. Rather than duplicate hundreds of lines of rule and grouping code for CSV, I want to split each ExcelParser parse so that the core works on an ExcelWorksheet. Then CsvParser can load the CSV records into a fresh sheet as text cells and delegate.

So IExcelParser needs worksheet overloads of ParseAsync and ParseForMERAsync. ICsvParser needs the extra arguments, and FileParserService needs to forward them. The stream overloads keep opening the package and passing the first sheet. Cells from CSV are strings, so any code in the parser that expects typed values such as dates or numbers still needs a look. An empty CSV leaves Dimension null, which throws and is rethrown, just as for an empty sheet. Tests should check that a CSV and an equivalent .xlsx produce the same records.